The gutter link reader in the Melrevik calculation code does not line up with the domain model it reads from. It refers to element types, alternative types, a unit index and gutter definition and shape values by names that do not match the model. It also passes the field list to the domain element data reader in the wrong form. As a result, gutters cannot be read reliably. Start and stop nodes, rim and invert elevations, curb cross slope and the choice of shape source are all affected. The reader should use the model's actual identifiers, as the neighbouring readers are being corrected to do.

Today ReadGutterLinkData builds its inputs from several names that do not match the model. It asks for the element manager and alternative fields with DomainElementType.GutterLink and takes the label field with ModelingElementType.GutterLink. It reads the topology start and stop node IDs from AlternativeType.DesignStorm, which is a storm alternative and not a topology one. It checks node kinds against GravityNode and GravityStructure. It then switches on GutterLinkGutterType and GutterShapeTypeEnum members whose names do not describe what each branch does. The comments say the ditch branch reads the catalog entry, the on-grade branch uses the upstream node, and the catch basin branch uses the downstream inlet. The enum members should say the same thing.

The cause is that these are naming mismatches, not logic errors. The sibling readers are being corrected in the same way, so the pattern is clear. The catch basin reader moves to CatchBasinElementManager, PhysicalAlternative, HydrologicAlternative and concrete units such as CubicFeetPerSecond. The conduit reader reads lateral topology from HMIDataSetTopologyAlternative. I'll follow the same conventions here, so all the readers address the model the same way.

Concretely, the element types become GutterLinkElementManager, GravityNodeElementManager and GravityStructureElementManager. The start and stop node fields come from HMIDataSetTopologyAlternative. The label field is requested as ModelingElementType.DomainElement. GetDomainElementDataReader gets its field names as a string array, as the catch basin reader already does. The curb cross slope uses the PercentPercent unit index instead of Percentage. The definition-type cases map by behaviour:
- the catalog branch becomes CatalogGutter
- the upstream-node branch becomes DerivedFromStartInlet
- the downstream-inlet branch becomes DerivedFromStopInlet
- the branch that reads its own Manning's n and shape becomes UserDefined

The shape cases become ConventionalGutter, ParabolicGutter, TrapezoidalDitch and VShapedGutter. I'm choosing names by what each branch does, not by closeness of spelling. Spelling alone would wrongly map VShapedGutterType, in the definition-type switch, onto the V-shaped shape member.

I'm not changing the branch bodies. YNode and FalseNode keep their names, and I'll confirm they still resolve in the current enum. The label field lookup keeps its literal 2 as the third argument. That is unclear next to the catch basin reader, which passes an element type there, so it is worth a separate look. The order of the node-type checks stays as it is. The start node tests GravityNode, then YNode, then GravityStructure, then FalseNode. The stop node tests GravityStructure before YNode. Only the compared constants change.

The unit change matters beyond naming. If PercentPercent returns slope in a different scale from the old index, downstream gutter capacity will shift. I'll check what scale the solver expects for curb cross slope. The other slope fields read from the same data reader should use a consistent unit, and that also needs a look. Other files that still use the old enum members have to be updated in step, since the build breaks wherever the old names remain.

Tests should pin down several things. Each gutter definition type must land in the intended branch. A catalog gutter must pull shape from the catalog. A derived-from-start gutter must take Manning's n from the upstream node, and a derived-from-stop gutter from the downstream inlet. Start and stop node IDs must be resolved from the topology alternative. A gravity node endpoint must give the rim elevation and a gravity structure endpoint the invert elevation. Y-node and false-node endpoints must still skip the gutter. A V-shaped gutter's curb cross slope must come through in the scale the solver expects. A conventional, parabolic and trapezoidal gutter must each populate only the fields its shape uses.